Scanning a code into the material entry screen misbehaves. A worker code not found in the database is not reported and the lookup carries on with no result. A project code starting with a dot is not recognised from the entered text. An existing, open project is still rejected as "Brak w bazie projektu o podanym kodzie". Unknown codes should be reported clearly, and valid open projects should be accepted.

In the worker branch, `Pracownik = ReadSelect()` is followed straight away by building `_where` from `Pracownik[0]`, with no check of `IsSelect`. An unknown worker code therefore gets no message and probably fails on the empty result. I check `IsSelect` there, show "Brak w bazie pracownika o podanym kodzie" and return. The dot-prefix branch tests and splits `kod`, but the value being parsed is `find`, so I switch both uses to `find`. The query already converts the parameter with `valid_bigint(:_id_projekt,'0')`, so binding `Pola[1]` as `long` is wrong. I pass it as a string and let the SQL do the conversion, which also copes with non-numeric input. I should confirm that the `long` binding would otherwise have failed on that input.

The real logic bug is placement. The "project not found" message and its return sit inside the found-project block, right after the closed-status check. Any project that is found and open is therefore rejected. I move that message into an `else` of the existing found check. Tests should cover an unknown worker, an unknown project, a closed project, and an open project that must now pass through.